The tests for the alert dialog binding only check that ChangeAlertType sets a property on a dialog that was never shown, so nothing proves the buttons actually work from C#. We need coverage showing that confirm and cancel presses reach the app's listeners with the same dialog instance, both through SweetClickListener and through an app's own IOnSweetClickListener implementation. It should also cover the defaults when no listener is set, a null action, the common "warning turns into success on confirm" flow, and DismissWithAnimation. Without this, a broken binding could ship unnoticed.

Today the test class has one test for alert types, ChangeAlertTypeTurnsAWarningIntoASuccess. It builds a Warning KAlertDialog, calls ChangeAlertType(AlertTypes.Success) and checks AlertType. The dialog is never shown and no button is pressed, so the listener path, the part most likely to break across the Java/C# boundary, goes unchecked.

I want to replace that test with ones that show the dialog and drive it the way a user would. I find the buttons through com.quatato.alert.R.id.confirm_button and cancel_button and call PerformClick. For the listener test I set the confirm side with a SweetClickListener lambda and the cancel side with a hand-written class that derives from Java.Lang.Object and implements KAlertDialog.IOnSweetClickListener. Apps can write either kind, and both must receive the very dialog that was built, so I use Assert.Same rather than a null check. A wrapper could quietly hand back a different managed peer. PerformClick should return true when a click listener is attached, which is a cheap extra check. Once a listener is present the dialog should stay open, since the app decides what happens next.

Then the defaults. With no listener, I expect confirm to dismiss and cancel to cancel, and both should leave IsShowing false. One loop over the two button ids keeps that compact. I should confirm this in the library's click handling, not just assume it. A SweetClickListener built with a null action is an edge case. I expect it to count as "a listener is set", so the press is swallowed and the dialog stays shown. That should be pinned down so nobody later "fixes" it into a dismiss or a crash.

I keep the old ChangeAlertType assertion, but move it into a realistic flow. A Warning titled "Delete?" has a confirm listener that sets the title to "Deleted!" and the content to "The file is gone", then switches to Success. After the press I assert AlertType, TitleText, ContentText and that the dialog is still showing. This covers calls made from inside the callback on the dialog that was passed in, which is what apps actually do.

Last, DismissWithAnimation needs coverage for both overloads, the parameterless one and the one taking true. A bool? loop with null for the no-argument call covers both without copying the test. Each run shows a fresh Success dialog, checks it is showing, dismisses it and checks it is not. The name of the dismissal step suggests an animation, yet I assert IsShowing false right after the call. That depends on the dialog leaving the shown state synchronously, which I still need to verify on the test device. Only this test file needs to change.